The tests leave two edge cases of strategy-grid symbol selection unchecked. Deleting the last remaining strategy should leave the current symbol selection empty, with no stale cells pointing at a strategy that no longer exists. Applying the single-cell command to a selection whose last coordinate is -1 should fill that row as expected. Both cases need tests so that regressions show up.

The collection-change test deletes the first of two strategies, fires StrategiesCollectionChange with a Delete, and checks that the selection is remapped to Cells(0, 0, 0, 2, 0). It stops there. The case where the last strategy goes away is never exercised, and that is where a stale selection would most likely survive, because there is no strategy left to remap it to. I'll remove the remaining strategy the same way, raise the same Delete event, and assert that env.CurrentSymbols.Count is 0. Shifting indices is not enough here; the selection has to be dropped completely.

In the command test, the cell command has only been applied to ordinary selections so far. After the existing check that Strategies[0] reads "ES, | NQ, | YM, | YM,", I'll select Cells(0, 1, 0, 1, -1) through DataMediator.SelectSymbols, apply the cell command again, and expect "ES, | YM,YM | YM, | YM,". That pins what the -1 coordinate does: probably the whole of row 1 is covered, so both of its cells take YM and the other rows stay as they were. The existing SelectInfSymbol step and the rows assertions after it still need a look to confirm they still hold once row 1 has changed.